On the promotions screen, the send-email action can produce an empty email with no products. After a promotion is saved with no items marked to send, the email image is still left in its enabled state. If building the promotion HTML fails, the error is reported, but the upload and send still go ahead with whatever partial content was built. Sending should be blocked whenever nothing is marked or the content could not be built. Customers should never receive a blank or broken promotion.

The send handler counts the items in sProd.ListProdPromocao whose enviar is "T". It stops if that count is odd, but zero passes that parity test. The only other guard is imgEnviarEmail.Tag being "D". Buscar and the grid click set the tag to "A" only when the count is above zero, so they are fine. The save-promotion path is not: it sets "A" for any even count, zero included. So right after saving with nothing marked, the tag reads "A" and an empty email goes out. The cleanest fix is at the source. I will make the save path set "A" only when the count is above zero and even, so "D" covers zero counts on every path and odd counts on the save path. I am not adding a separate zero check in the handler, because the existing comments already say the tag guard is meant to cover zero. I will also rewrite those comments so they no longer carry the old caveat.

The second gap is in CriaArquivoHTML. Its catch block reports the exception through emailErro.EnviaErro and then returns whatever strHTML held at that point, which is partial HTML. The caller passes that straight to drp.Run. I will clear strHTML in the catch. Then, after the await, the handler will return early when the HTML is null or empty. It also has to set enviarEmail to false and hide CarregaProgresBar, as the other early exits probably do, so the progress bar does not stay visible.

Tests should pin down three things. Saving with zero items marked leaves the tag as "D" and blocks sending. An even, nonzero count still allows sending. A forced exception inside CriaArquivoHTML stops the upload and hides the progress bar.